In the script engine, an `else` branch does not behave like a statement. Something like `else x = 3` after a false `if` should run the assignment, and later code should see `x` as 3. Number literals also parse differently depending on the machine's culture, so scripts can break on systems whose locale uses a comma as the decimal separator. Both should work reliably.

When `state.CompareFlag` is false, the else handler runs its child through `evalExpr(lhs, true)`. That evaluates the child as an expression that returns a value. It does not run it as a statement, so a statement child such as an assignment probably does not take effect the way it would on its own line. The `if` body presumably goes through statement evaluation already, so I will route the else child through `evalStatement(lhs)` and keep the same enumerate-and-yield loop and try block. I am not adding special handling for assignments inside `evalExpr`, because that would only hide the mismatch. The test should be an end-to-end run: set `x = 1`, a false `if` that says "then", `else x = 3`, then `if (x == 3) say("else")`. The only thing said should be "else".

Separately, `getFloat` and `getNumber` call `float.Parse` and `double.Parse` with the current culture, so "0.5" can fail or be misread on some locales. I will pass `CultureInfo.InvariantCulture` to both and update the comment in `getBoolean`. `bool.Parse` has no culture issue.